A commander can currently enter an empty structure slot only when the structure's claim status is anything other than Claimed. That is the wrong way round: entry should be offered only when the commander's team has actually claimed the structure. Otherwise the commander should pass through.

The validation offers InteractAndProceed only when there is no stored commander, the interactor resolves to a commander, the entity has an IClaimableComponent, and the commander's TeamId equals ClaimedTeamId. The remaining clause, though, requires Status != MapEntityClaimState.Claimed. So a team whose structure is properly Claimed is refused, and the interaction fires in any other status. That can include a stale ClaimedTeamId that matches while the claim isn't settled. The accompanying comment says the same inverted thing, so the condition and the comment were both written backwards.

The fix is to require Status == Claimed and to reword the comment to match. I'm keeping the team check alongside it. Status alone doesn't say who holds the claim, and a claim by another team must still result in passing through.

A test should pin down four cases. Own team with Claimed status and an empty slot gives InteractAndProceed. Own team with any non-Claimed status does not. Another team with Claimed status does not. An occupied slot does not.